When a subscription service credit is imported to NetSuite and the customer already has an existing NetSuite import that failed and has no NetSuite customer id, the credit import carries on anyway. It should stop there with a clear error, as it already does when the customer import is freshly created.

Today the method that resolves the customer's NetSuite import first looks up an existing customer import. Only when that lookup throws ObjectNotFoundException does it create one through customerNetSuiteImportCommandHandler. The check that throws "Customer NetSuite Import … is not successful and does not contain a NS Customer Id" sits inside that catch block. So an existing import that previously errored, with NetSuiteCustomerId null, is handed straight back to the service credit import. That import then probably fails later with a less useful error, or sends bad data.

The fix is to move the null check out of the catch so it runs on both paths, just before customerNetSuiteImport is returned. I prefer this to repeating the check in the try branch because one check covers both paths. A test should create a customer import that ends in "Error" status, issue a service credit on the subscription, then add the service credit import. It should assert that the import's status is "Error" and that its message contains "does not contain a NS Customer Id".